The delayed-action scheduler and the project-close path are more defensive than they need to be, and this hides problems. The scheduler says it is "safe from any thread", but it reads Unity's Time.time, which is main-thread only. Both places also catch and log exceptions, so failures go unnoticed. I want main-thread-only semantics stated plainly and exceptions left to propagate so they show up.

Right now InvokeAfterTime locks m_pending and its summary says it is safe from any thread. But it computes Time.time + seconds inside the lock, and Unity only allows Time.time on the main thread. So the lock gives no real cross-thread safety, and the comment promises something the code cannot deliver. Callers are probably all on the main thread already. I'll drop the lock and the thread-safety sentence instead of trying to marshal calls from other threads. Update keeps its current shape. It copies the entries whose key is <= Time.time into a local list, removes them with RemoveAll, and then runs them in insertion order. Because of that copy, an action that schedules another action while running doesn't change the list being iterated. A zero-delay action added that way lands after the RemoveAll, so it runs on a later frame, not the current one.

The per-action try/catch calls DebugTools.LogException and carries on, and the close handlers in CloseProject follow the same pattern. That turns bugs into log lines that tests and developers can miss. I'll remove both catches, update the CloseProject summary, and drop the now-unused Utils imports. Tests should pin down that due actions run in the order given, that the due check is <=, and that an exception from an action or close handler now propagates.